Achievements whose conditions use an "equal" coin check or a "less than" distance check do not reliably complete. An achievement should finish exactly when its coin count lands on the target, including after a negative update, and not before.

Today the rule test only builds an AchievementObserver from JSON that uses the Coins_Greater and Dist_Greater_0_2 conditions. It checks that the observer completes, that PlayerPrefs "X" becomes 1, and that the achievement data ends with "Completed":true. The equal and less-than condition kinds go untested. They are probably mishandled when the tracked value accumulates over several UpdateAchievement calls, especially when a call passes a negative amount. The comparison logic for those operators in the observer needs a look and a fix, so that the equal check tests for an exact match on the running value and the less-than check agrees with it.

For the test, I derive the new JSON from the existing lJson by swapping the names to Coins_Equal and Dist_Less_0_1, instead of writing a separate fixture. That keeps the rest of the achievement definition the same. The test must pin the edge case: after UpdateAchievement("Coins", 4) the observer is not complete. After a following UpdateAchievement("Coins", -1) it is complete, which probably means the running total now equals the target.